Map service layers whose sublayers sit inside group (composite) sublayers are handled incompletely by the indoors layer code. Only direct sublayers of the map service are picked up when layers are added, and only direct sublayers are considered when the service is removed. So nested operational point and polygon sublayers never get registered, and their entries are not cleaned up on removal. Nested operational sublayers should be treated the same as top-level ones. Separately, category layer indexes in the layer cache can drift from their actual positions, and feature classes fetched only to inspect schema are never disposed.

Today, when a dynamic layer's URL ends in "mapserver" and it has child layers, the code loops over `dynamicLayer.Layers` directly. A comment even says "not more than one level of nesting in map services". Each element is tested as a `ServiceSubLayer` with `MapLayerType.Operational`. A `ServiceCompositeSubLayer` fails that test, so everything beneath it is skipped. The removal path in `CollectRemovedLayerUris` does the same: it casts each direct child to `ServiceSubLayer` and gathers URIs from those alone. Services organised into groups therefore lose their real feature sublayers, both on add and on remove.

The cleanest fix is one recursive helper that flattens the tree into a list of operational `ServiceSubLayer`s. Both loops already index into a list and check `MapLayerType`, so I can swap the source list and leave the loop bodies alone. The helper descends into a composite only when the composite itself is operational. That stops a basemap or reference group from leaking its children in. It also keeps its own operational check on leaf sublayers, so the callers' existing checks are redundant but harmless. I considered putting the recursion inline in each loop, but the add and remove paths must agree on which sublayers count, and a shared helper guarantees that. It should also tolerate a null collection, since composite `Layers` may be null.

Separately, the category cache has an ordering problem. When a category is added, its `Index` is set to `_layersCache.Count()` before appending. If anything has been inserted or removed elsewhere, the stored `Index` values of other entries no longer match their positions. After that add I will renumber every entry sequentially. In the replace branch, where `_layersCache[changedLayer.Index]` is overwritten, the new `addedLayerCategory` keeps whatever index it was created with. I'll set its `Index` to `changedLayer.Index` before storing it so the slot and the value agree.

While touching these paths I'm also fixing the resource handling. In three places the code calls `GetFeatureClass()` only to read the shape type or the `Fields()`, and it never disposes the result. Those are core objects holding underlying handles. A `using var` around the feature class in each spot releases it at the end of the enclosing block. In the add paths, the `AddFeatureLayerAsync` call sits inside that block but receives the layer, not the feature class, so disposing the feature class there should be fine. It's still worth checking that nothing downstream caches the feature class instance.

Edge cases to consider: empty composites, composites several levels deep, and a non-operational composite containing operational children, which should be skipped entirely. A mix of direct sublayers and composite children must come back in tree order so that sublayer IDs and insertion order stay stable. I should also check whether other places in the project iterate `dynamicLayer.Layers` with the same one-level assumption. Those would need the helper too.

Tests should cover several things. A map service with one group containing a point and a polygon sublayer should register both on add and remove both URIs on removal. A non-operational group's children must be ignored. After adding a category into a cache that already has entries, every entry's `Index` should equal its position. A replaced entry should carry the index of the slot it occupies.